The formula-return screen does not build or bind correctly. Code around the ReturnFormula class expects it to carry state for the return-and-replace workflow, and the class does not have it. That state covers whether EBT is in use, which food subcategory is being returned and which replaces it, the can counts involved (returned, replaced, from inventory and from the warehouse), the family's food-instrument preparation context, the selected wizard, the returned checks, and the clinic warehouse. The class needs to expose all of this so the workflow compiles and the UI updates when selections change.

Right now ReturnFormula ends after its last region with none of this return-and-replace state. Other code probably reads and writes these members by name: the other part of this partial class, the bindings, or the workflow logic. Other model classes (FoodCategory, FoodSubcategory, the food instrument class) are gaining matching members at the same time. That fits a pass to fill in a surface that callers already assume is there. I'll add the missing members to ReturnFormula rather than reshape the callers, since the callers define what they expect.

The values the UI reacts to get a full property with a backing field and a RaisePropertyChanged call, using the same pattern the class already uses. Those are SelectedFoodSubCategory, SelectedFoodSubCategorytoReplace, ReplacedFICans, ReplacedInventoryCans, ReplacedWarehouseCans and PrepareFamilyFoodInstruments. The flags, totals and context objects (IsEBTEnabled, TotalCans, TotalReplacedCans, ShowTotalCans, SelectedFormulaWizard, ReturnedChecksList, ClinicInventoryWarehouse) become auto-properties. A binding to one of those will not refresh when the value changes after load, so I should check how ShowTotalCans and the totals are used. The three Object-typed members are loose. Under Option Strict, callers may need casts, and those places still need a look.

The notifying properties need backing fields of matching types: m_ReplacedFICans as Decimal, m_ReplacedInventoryCans and m_ReplacedWarehouseCans as Integer, and the two subcategory fields as FoodSubCategoryWrapper. I have to confirm these fields are declared somewhere in the partial class, or add them. The replaced counts are Integer while ReplacedFICans and the totals are Decimal, so any arithmetic between them widens and needs review. A test should set each notifying property and assert that PropertyChanged fires with exactly the property's name. A second test should confirm that the auto-properties round-trip their values.